The tests around import and gallery navigation are split into many small cases that each repeat the same setup of writing JPEGs, importing them and clicking into the timeline. Two of them repeat a journey an existing test already walks: one checks that the import warning also names files that do not exist, and one checks that selecting a picture shows the GPS from its own sidecar rather than from the picture before it. Both checks should move into the existing journeys, keeping their assertions, so the suite is shorter and each test follows one continuous user session.

Right now ImportWarningNamesTheMissingFilesBesideTheDuplicates imports a.jpg, then imports it again together with a missing path and b.jpg. It asserts that the warning screen contains both "Because the file does not exist." and "Because the file is already imported.". The test just above it already checks the duplicate wording and that Names is "a.jpg,b.jpg". The first reason is probably already asserted there too. Only the missing-file sentence is new. I can add that one assertion right after the duplicate-reason check, before the OK click, as long as that test's import really includes a path that does not exist. I still need to confirm that in the earlier part of the test. If it does not, the merged assertion fails.

J07_SelectingAPictureShowsTheGpsOfItsSidecarNotOfThePictureBefore writes b.caldeVel with latitude -33.5. It imports a.jpg, which has EXIF latitude 48.5, and b.jpg. Then it clicks item 0 and item 1 and expects "-33.5" in DataUpdater.inputGpsLat. J07_ClicksAndKeysSelectAndShowImages already imports a, b and c and clicks item 0 to check 48.5. So I write the sidecar before that import, and after the 48.5 check I click item 1 and check -33.5. That keeps the point of the old test: the field must change from the previous picture's value to the sidecar's value, not keep the old one.

The extra click has a side effect I must handle. The current image is now b instead of a. The later step asserts that a.jpg is current after the arrow keys, and that depends on where navigation starts. From a, three RightArrows wrap through b and c back to a. From b, two RightArrows get there. So I drop one key press. That assumes RightArrow wraps from the last picture to the first. The existing test already relies on that. Adding a sidecar to b should not disturb the later End, shift-click and Delete steps, since those only look at names and the current image URL. It is worth checking that the sidecar file does not show up as a timeline item.

The other test files are being merged the same way, so this follows a shared pattern. The merged tests must still pin down two things: the warning lists the missing-file reason next to the duplicate reason, and selecting a picture replaces the GPS input with that picture's sidecar value.